Typing into the hold time or delay time box on the numbering scheme settings can crash the dialog. If the box holds text that is not a whole number, such as a lone minus sign while the user is still typing a negative value, or stray characters, an unhandled exception is thrown. Incomplete or non-numeric input should instead leave the scheme's stored value as it was, the same way an empty box already does.

Right now both m_holdTimeTextBox_TextChanged and m_delayTimeTextBox_TextChanged look up the current TNumberingScheme. If the text is non-empty, they run Convert.ToInt32 on it and write the result straight into scheme.HoldTime or scheme.DelayTime. The length check only guards against an empty string. Anything else that does not parse throws a FormatException or an OverflowException from inside the TextChanged handler. That includes a lone sign, which is a normal intermediate state while typing a negative value. It also includes letters, and numbers too large for an int, which overflow. Because TextChanged fires on every keystroke, the crash is easy to hit.

My fix is to replace the length check with Int32.TryParse. The value is assigned only when parsing succeeds. Otherwise the previous value stays on the scheme object, which extends the existing "empty keeps the last value" behaviour to every unparseable input. I prefer this to wrapping Convert.ToInt32 in try/catch because TryParse says what we mean and avoids using exceptions for ordinary typing. ProcessControls still runs on every change, exactly as before. I'll update the comments to mention the lone-sign case. A test should cover several inputs in each box: "-" and "abc" should leave HoldTime/DelayTime unchanged without throwing, "" should also leave them unchanged, and "42" should set them.